The guide tests in GuideTests clean up only at the end of each test body. When an assertion fails partway through, the tour overlay and its bubble stay open, the settings file written by EcXmlClass (for example the "interval" value) is left on disk, and the forms pile up. Later tests can then pick up a stale interval or find windows they did not expect, so one failure spreads into others. Cleanup should happen after every test whether it passes or fails, and the test bodies should hold only the steps and assertions.

Right now each test in GuideTests tidies up at its end. All of them end with form.Close(). G1_AStepMovesOnByItself also closes its overlay and deletes EcXmlClass.FileName, and the settings test deletes that file too. The overlay is a local variable in each test. None of this runs if an Assert throws first. In G1_AStepMovesOnByItself, a wrong step label leaves the TransparentWindow and its bubble open and leaves "interval" set to 1 in the settings file, and the next test to read settings may move on by itself when it should not.

xUnit builds a new instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. The constructor already builds and shows the form, so the natural counterpart is a Dispose method. For Dispose to reach the overlay, it has to be a field. I will move it from a local in each test to a field named overlay. The per-test form.Close(), overlay.Close() and File.Delete calls then go away, so each test reads as setup, actions and assertions. A try/finally in every test would also work, but it repeats the same code five times and is easy to forget in the next test.

There are a few edge cases. In the Next and Skip tests the overlay is already disposed by the time the test ends, since they assert overlay.IsDisposed. So Dispose closes it only if it is not null and not IsDisposed. Tests that never create an overlay, such as the settings and flyout ones, leave the field null. File.Delete does not throw when the file is missing, so calling it every time is fine even in tests that never write settings. The summary comment I plan says the form is closed as well. Dispose itself will only close the overlay and delete the file, so I still need to check that the form really is torn down once the per-test form.Close() calls are gone, and that the comment matches what happens.

Nothing outside this class should need to change. Other fixtures, like the new FindTests, already scope their forms with using blocks. It is still worth a look at whether any other test class writes EcXmlClass.FileName and relies on it being absent.

What the tests should pin down stays the same: walking the steps and where each bubble lands, skip closing everything and emptying the list, the one-second interval moving to "2/4", the settings round trip, and the flyout hiding. The gain is that these checks no longer depend on the order they run in. A failure in one leaves no open overlay or settings file behind for the next.